Renaming a format in the format grid is unreliable. When a user types a new name into a cell and presses Return, the program can fail instead of saving the name and carrying on. After adding a new format by typing into the empty last row, edits to the template box may not land in that new format. Switching to another database while a later format is selected can also go wrong if the new database has fewer formats. A rename should be saved, reflected in the grid and the format combo box, and the program should keep running.

Today the cell-value-changed path in Form1 validates and stores the new format name, refreshes other views, and then calls FormatDGV5Disp directly. FormatDGV5Disp rebuilds the grid from FrmtTbl, selects the row at CntCellIndex and loads its Content into TextBox11. Since all of this runs while DataGridView5 is still in the middle of committing the edit, it rebuilds the rows under the grid's feet. A direct Value assignment in a test does not make the grid move on, but a real commit with Return, where the grid then also moves on to the next row, is probably where it breaks: the grid is asked to change its current cell while it is already doing so.

My fix is to postpone the refill with BeginInvoke, so it runs once the grid has finished committing and moving on. I capture CntCellIndex at the time of the edit and restore it inside the deferred call, because the grid's own move to the next row will likely update CntCellIndex in between, and I want the edited row to be the one shown. I prefer this to guarding the refill with a flag or forcing EndEdit, because those still leave the rebuild happening inside the commit. Label18 is still set right away from DRow, so the heading updates immediately.

FormatDGV5Disp currently only marks the target cell as Selected. Selection is not the same as the current cell, and the template save on TextBox11 Leave presumably uses the current row to decide which format to write into. So after the refill I also make that cell the current cell. This matters most for a format just added in the last empty row: without it, template edits could go to row 0 instead of the new format.

On switching database via Button8, CntCellIndex is reset to 0 only after FormatDGV5Disp has already run. If the user had row 1 selected and the new database has only one format, the refill indexes past the end. Resetting it before the call fixes that ordering.

Tests need to change as well. The existing Name helper sets the cell value directly; since the refill is now deferred, it must pump messages with Application.DoEvents so the BeginInvoke runs inside the assertion window. I add a helper that seeds several formats, and one that types into the editing control and presses Return, the way a user commits. A test should pin down that renaming row 0 with Return stores "Daily" in FrmtTbl for FrmtID 1, the grid still shows it in that row, and ComboBox1 lists "Daily" and "Weekly" in order.

The old test that only checked the template was saved on Leave becomes stronger: enter "Monthly" into the new row at index 2, check Label18 shows it, then set two successive templates, each with no message box, and check each lands in the Monthly row while FrmtID 1 keeps an empty Content. That catches saving into the wrong row and a save that only works the first time. The database-switch test gets two seeded formats and row 1 selected before clicking Button8, so the reset-order bug is actually exercised against a database with a single format.